The file and folder helpers break whenever paths use '/' instead of '\', as they do on Linux and macOS. Getting the parent of the exe folder, creating a missing config file, or creating nested folders can fail there instead of working. The helpers should work with the platform's own path separator.

Today GetParentCurrentExePath, CreateNotExistFile and CheckFolder all find the parent folder with Substring(0, LastIndexOf(@"\")). On a system whose separator is '/', LastIndexOf probably returns -1 for a normal path. Substring then throws rather than giving the parent. CheckFolder's try block probably swallows that, so it quietly fails to create nested folders. CreateNotExistFile and GetParentCurrentExePath just throw.

I'll search for Path.DirectorySeparatorChar instead. That leaves Windows behaviour the same and fixes the other platforms. Path.GetDirectoryName is the other option. It would also accept the alternate separator, but it treats trailing separators and drive roots differently, so it would change results beyond this fix. In CheckFolder the parameter is named Path, which hides System.IO.Path, so I have to write System.IO.Path.DirectorySeparatorChar in full there. A path with no separator at all still gives -1, as it does now.

Tests built with Path.Combine should check three things. GetParentCurrentExePath should match Directory.GetParent. CheckFolder should create a/b/c in one call. CreateNotExistFile should write the empty configuration XML into a new subfolder.